The companion forwarder still builds live-state events using a `Paused` argument. The `LiveForwardEvent.State` record now describes a session as ended or not ended, with no paused state. The forwarder has to match that so it compiles and the phone reads a finished session as ended.

When a session starts, the forwarder sends Started and then `LiveForwardEvent.State(id, Paused: false)`. `EndSession` sends `State(id, Paused: true)` when there is an id and `notifyPhone` is set. The State record now has an `Ended` flag. Its kit mapping turns `Ended` true into `CompanionLiveState.Ended` and anything else into `Listening`. The two-state comment on the record says the same. So the named `Paused` argument no longer matches anything, and "paused" would misdescribe what the phone receives.

The fix is to rename the argument at both call sites and keep the values: false at start, true at end. I'm keeping `EndSession`'s guard as it is: nothing is sent when `id` is null or `notifyPhone` is false. Any other callers that still pass `Paused` probably need the same rename, and I should check for them. A test should pin down two things. Starting a session should emit Started and then a state that encodes as Listening. Ending it should emit a state that encodes as Ended, unless `notifyPhone` is false.